The condition publisher names things in terms that no longer match what they mean. The publish decision's outcomes speak of "Skip" and "Execute" when the real choice is whether to write conditions. The debounce call's delay parameter is also vaguely named. Rename these so the publish path reads as what it does, with no change in behaviour.

Right now QueuePublishConditionChanges debounces PublishConditionChanges through _writeTuningsExecutor.QueueNamedDebounce, passing the delay as countMS. PublishConditionChanges asks _conditionPublisherHelper.ShouldPublishConditions for an ExecuteAction and handles two cases. On Skip it returns early. On Execute it also returns early when the current conditions equal _lastConditions. Any other action always goes through to the publishers. The names Skip and Execute hide what is being skipped or done: writing conditions. So I am renaming them to SkipWriting and Write, and moving the debounce call to the named argument DelayMilliseconds. The logic and DEBOUNCE_TIME_MS do not change.

This only compiles if the ExecuteAction enum members and the QueueNamedDebounce parameter are renamed together. Every other caller and switch over ExecuteAction probably needs the same update, and the helper's return sites need checking. The inline comment about duplicates must say "Write" to match. Existing tests should still hold. They should show that a duplicate is dropped only for Write, that SkipWriting publishes nothing, and that the other actions still publish duplicates.